The worklist pane's tests for the Add Multiple Samples dialog cover too little. They only confirm that OK adds one row per chosen well. Nothing checks that replicates each get a row, that rows carry the chosen method, or that every replicate gets its own data file. Nothing checks how positions are named on a well plate compared with a vial tray. The test home also has no sampler configuration and an empty methods folder, so the dialog runs without a sampler or a method. I want tests that pin down all of this, because these are the fields a worklist run depends on.

Today the `Pane()` helper does four things. It copies SampleContainerInfo.xml into the home, registers `TallalorAddMultipleSamples` and `MultipleSamplesInfo`, creates an empty methods folder, and creates a data folder. The OK test selects two wells from (0,0) to (1,0), names the samples "Std", points the data path at the home and clicks OK. It then checks three things: the names Std001 and Std002, two distinct positions, and data files 001.d and 002.d. So it only exercises a single replicate and never looks at the Method column or at position naming.

The dialog probably has too little to work with in this home. I expect it looks in the device catalogs for a configured sampler, and with an empty methods folder it has no method to offer. So first I make the home look like a configured system. I copy AllRCDeviceModuleTypes.xml and AllSCICDeviceTypes.xml from the 062 project's configuration into Configuration\System. I write a real methods/default.m/info.xml taken from the 120 project's customer home in place of the empty directory. I prefer a real method's info.xml over a hand-made stub, because a real file is what the dialog's method lookup would actually find.

Next I extend and rename the OK test. It sets txtNumberofReplicates to "2" before clicking OK. With two wells and two replicates, the rows should read Std001, Std001, Std002, Std002. There should still be only two distinct sample positions, since replicates share a well. Every row's Method should end in default.m. The data files should run 001.d to 004.d under the home, one per replicate and not one per sample. That last point is the one most likely to be wrong, because replicates sharing a sample name could easily end up sharing a data file too. I check the method only by file name, since the full path depends on the home.

For the prefix test, I show the dialog without a modal loop and dispose it in a finally block, so it doesn't leak between tests. I read the trayPlateTree nodes under "SelectTray" and reach the titer plate OCX through axTiterPlateControl1. For a given node, a small helper selects it, selects wells (0,0) to (0,1), and returns `GetPlateTrayPrefix()` joined with `GetSamplePositon(i)` for the first two indices. The odd spelling of that method name is how it appears on the interface, so I call it as written.

The edge case is the difference between trays and plates. The first plate of the well-plate tray is trays[1].Nodes[0], and it should give "P1-A1" and "P1-B1". The second vial tray is trays[0].Nodes[1], and it should give "B5" and "B6" with no prefix at all. Checking both in one test, in that order, also shows that the prefix doesn't carry over from the plate to the tray selected after it. This depends on the node order in the copied SampleContainerInfo.xml, so the test is tied to that catalogue with the "whole catalogue" view, the box unticked. I note that in a comment.

Nothing outside the test setup should need to change for this, although if the data-file numbering for replicates turns out wrong, the dialog code will need a look. The relative paths to the config folders of the other projects must resolve from the test's base directory. That is worth confirming once the tests run.